CSV export of query results always writes numbers with a period as the decimal mark. Users whose spreadsheet locale expects a comma, often alongside a semicolon separator, get numbers that import wrongly. The export dialog should let them choose the decimal mark, and the exported file should honour it.

Today the export handler asks QueryCSVExportOptionsDialog only for a column separator. It passes that separator as a one-character string to DataTableController.GetTableText. GetTableText formats every IFormattable cell in the shown columns with the column's format string and InvariantCulture, so decimals always come out with a period. Choosing ';' gives "1.5;2.0", which a comma-locale spreadsheet still reads incorrectly. I'll have the dialog also ask for the mark by setting QueryForDecimalMark to true, and pass dialog.DecimalMark through.

In GetTableText I'd rather not switch to a real regional culture, because that would also bring in that culture's group separators and other quirks. Instead I clone the invariant NumberFormatInfo and override only NumberDecimalSeparator. The new parameter defaults to '.', so any other callers probably keep their current output, though they still need a look. An edge case is the user picking ',' together with a ',' separator. That yields ambiguous fields, since nothing quotes cells. A test should export a table holding 1.5 with ';' and ',', and expect "1,5;" in the output.